In the marketplace window's eBay listing lists, there is currently no option to give the selected listings a new category. The older program could do this through its category-setting dialog. Users should be able to pick the listings, open the eBay category dialog for their site and choose new categories. Listings already running on eBay must then be queued so the change reaches eBay. If nothing is selected, the option should do nothing.

EbayGeneralOptionsTools handles the listing-list options: the eBay URL, deleting listings, and checking durations. It has nothing for categories. The category dialog EbayKategorienAuswaehlen already exists. It takes item keys, a site id and an EbayHelper.Mode, and the main program reaches it through CppConnector's EbayKategorienSetzen. I would rather have the new option open that same dialog than write separate category logic. The dialog probably already writes ebay_item's Primary/SecondaryCategoryId and queues running listings in ebay_geaenderte_laufende_angebote, as the existing test expects. To get that, I give it the kEbayItem keys of the selected listings, with bPlattform set. If any listing has an ItemId, the selection counts as running listings (bAngeboteLaufende); otherwise it counts as templates (bAngeboteVorlagen). The site comes from the first listing, since the dialog takes one site.

An empty selection returns DialogResult.Cancel without opening anything. Otherwise the dialog's own result is returned. A mixed selection across sites still uses the first listing's site, which matches what the old behaviour probably did. The dialog is disposed after use. For the test, I generalise the existing Setze helper into one that takes any action that opens the dialog. The test then opens the dialog through the new method with one running listing and picks category 1010. It should check that OK comes back, that PrimaryCategoryId is set for item 5, and that exactly one queue delete happens. The marketplace controller still needs wiring to this option.